The abstract grid configuration file no longer builds against the current AEC and AutoCAD APIs. It imports a type as if it were a namespace, keeps imports for namespaces that probably no longer exist or go unused, qualifies its base class with a path that does not resolve, and uses a grid-type enum member that is gone. It should compile cleanly, and configuration-created grids must still come out as custom grids.

Today the file brings in NumberDistanceList with a plain using directive, but it is a type rather than a namespace, so the directive fails. A using static directive imports its nested members without having to qualify each use. The imports of Autodesk.Aec.Geometry and Autodesk.Aec.ColumnGridEx.ProjectFileIO probably serve nothing here, and the sibling configuration files are dropping the Geometry import too, so I remove both. The base class is written as Utility.SuspendableMessageSender. That qualified path does not resolve from this namespace, so I name SuspendableMessageSender directly. I still need to confirm it is reachable by its bare name, either through an existing import or because it sits in the enclosing namespace.

CreateColumnGridByConfiguration sets grid.GridType to GridType.CustomGrid, a member that no longer exists. The current member is GridType.Custom, which GridCustomColumnEx also checks. This matters beyond compiling, because the GridCustomColumnEx(ColumnGrid) constructor throws InvalidProgramException for any grid that is not Custom. I could fully qualify the enum the way GridCustomColumnEx does, but nothing here seems to collide with a GridType property, so the short name is enough. A test should create a grid through a concrete configuration and confirm three things: its GridType is Custom, EnhancedData.IsEnhancedCustomGrid is true, and wrapping it in GridCustomColumnEx does not throw.